The rule for what counts as valid Mail task data is written out twice. One copy is in the Mail check of the main form's shape validation. The other is in the Mail tab of the task dialog, whose comments say the two must match. The rule is: at least one recipient, each recipient an address, and a non-empty message. The parsing of "Name  - vN" tree text into a process name and version is also repeated in two tree handlers. These copies can drift apart, and then the task dialog and Validate would disagree. Each rule should live in one place, with behaviour unchanged.

Today the Mail case in ValidateShape builds an email regex inline. It treats recipients as valid when the array is non-null and non-empty and every entry is non-blank and matches the regex. The message must also be non-blank. MailControl.ValidateModel has its own constant with the same pattern and repeats the same three checks to set _mailModel.Isvalid. Only MailControl's copy carries comments pointing at the other. That tells me the intent is for them to be identical, and nothing enforces it. A tweak to the pattern in one place would leave the dialog marking a task valid that Validate then rejects, or the other way round.

My plan is an internal static HasValidMailData(MailModel) on FrmMain that returns hasValidRecipients && hasValidMessage, with the pattern and the checks moved in unchanged. ValidateShape negates the call, so its condition is equivalent to the old !hasValidRecipients || !hasValidMessage. The MessageBox text and the errorCount increment stay as they are. MailControl calls the same method. Its private EmailPattern constant and its using of System.Text.RegularExpressions go away, because nothing else in that control uses Regex. I still need to check that FrmMain keeps its own Regex using, which it does since the method lives there.

I could put the rule on MailModel itself, or in a shared validator class. That would make a cleaner home. But the validation already lives in FrmMain, MailControl already reaches into PD2015 types, and a static on FrmMain is the smallest step that removes the duplication. Making it internal keeps it inside the assembly. A null model is one edge case. Both old copies dereferenced model.Recipients without a null guard, and the new method does the same. I keep that behaviour rather than quietly changing what ValidateShape does when TryGetMailModelFromSerializedString returns null. That probably deserves a separate look.

The tree-text parsing is the same kind of problem. The open-process method and the AfterSelect branch both take Substring up to IndexOf(" - "), Trim it, take the text after " - v" plus 4, and cut at the first ".". I'll pull this into a private static ProcessNameAndVersion that returns a named tuple. The comment that explains the two-space form and the "Orders  - v3. OnLine" example moves onto it, so both call sites share one explanation. The known quirk stays as it is: a version containing "." is truncated at that point. So does the fact that text without " - " makes IndexOf return -1 and Substring throw. In the open-process method that throw lands in its existing try. In the AfterSelect branch it behaves as before, whatever the surrounding handling is there.

Nothing else should need to change. Deconstructing into processT and versionT keeps the local names, so the code that follows compares against current_process and current_version exactly as before.

For tests, HasValidMailData should be pinned on several cases: null recipients, an empty array, one blank entry among valid ones, an address without a dot-TLD, a blank message, and a fully valid model. MailControl's Isvalid should match the method for each of them. ProcessNameAndVersion should give ("Orders", "3") for both "Orders  - v3" and "Orders  - v3. OnLine", and should truncate a dotted version such as "v1.2" to "1".